Saving ePlex group access control does not bind the posted form correctly. The other two group access screens, for door groups and elevator groups, each have a model binder registered at startup, and ePlex groups do not. Group access levels for ePlex locks need to round-trip the way door and elevator ones already do.

In application startup, MvcApplication registers a custom binder for each complex view model. That includes DoorGroupAccessControlViewModel and ElevatorGroupAccessControlViewModel. EPlexGroupAccessControlViewModel has no entry. MVC therefore falls back to the default binder for it, which probably cannot rebuild the nested per-door or per-schedule selections the way the sibling binders do. The fix is to register an EplexGroupAccessControlViewModelModelBinder next to the elevator one, following the existing pattern. Decorating the action parameter instead would break from how every other view model here is wired.

The binder class needs to exist and parse the posted fields. I should check that its name matches, since the binder uses "Eplex" where the model type uses "EPlex". The test site fixture now seeds an ePlex door, group and schedule. A test should post group access for that group and check that the saved schedule-to-door assignment matches what was submitted.